The formula analysis refers to the description-mode options through enum member names that no longer line up with the shared description-mode enum. The same enum is used by the RankList UI, whose validation this code relies on. Because of this mismatch, the formula code breaks whenever the enum is brought in line with the names used elsewhere. The formula analysis should use the same automatic and input-entity mode names as the rest of the code. Validation, list descriptions, computed titles and meta attributes must keep working exactly as they do today for each mode.

The formula analysis branches on channel.Properties.ExpressionDescriptionMode in four places. Validation checks the description entity when the mode is the input-entity one. The list-description switch picks text for the automatic, expression and input-entity cases. The title loop asks m_titleGenerator.GetTitleForEntity for a "TimeSeries" title when the mode is input-entity. The meta-attribute builder starts from channel.DescriptionEntityMetadata in the input-entity case and falls through to the single-identifier logic for the automatic and default case. All of these currently spell the members UseInputEntity and Automatic.

The enum is being consolidated to the shorter names Entity and Auto, probably to match the RankList side, which the validation comment says shares the UI. That makes this a rename, not a behaviour change. Every branch body stays the same and only the case labels and equality comparisons move to the new members. I could keep the old names as aliases on the enum. That would leave two spellings for one value and invite drift, so I would rather update every reference. One thing still needs a look: any persisted settings that store the mode by name rather than by numeric value. If they are serialized as strings, old documents containing "Automatic" or "UseInputEntity" would fail to load or silently fall back. That would need a mapping somewhere, and it is probably handled alongside the enum change in other files.

In the meta-attribute switch, the automatic case shares a body with default, so unknown values still take the automatic path. I want to keep that pairing intact. I also need to search the rest of the project for remaining uses of the old member names, including the UI bindings, the RankList code and any tests. Those have to compile against the renamed members.

Tests should pin down, for each mode, the list description, the computed title and the resulting meta attributes. For Entity, they should check that the title comes from the entity-based generator. They should also check that AnalysesDescription gets the suffix separated by ", ". For Auto, they should check the single-identifier path, with and without a document-variable reference. Validation should still report an error when the mode is Entity and DescriptionEntity is blank. If names are serialized, a round-trip test for stored settings would guard compatibility.